In the vendor supplier edit form, the minimum, warning and maximum order quantity fields do not accept small values. Right now a user has to type at least three digits, so quantities from 1 to 99 cannot be entered, even though many suppliers have order limits that low. The three fields should accept any whole number from 1 to 9999 with no leading zero. The doc comment on the layout method still says the masks take three or four digits, so it should be updated to describe the new range.

The three order quantity editors, txtMinOrdQty, txtWarnOrdQty and txtMaxOrdQty, each use a RegEx mask of "[1-9][0-9][0-9][0-9]?". That pattern requires a non-zero digit followed by two mandatory digits and an optional fourth, so only 100 through 9999 match. The summary comment on InitializeComponentPart3 describes that same range. The problem is the two mandatory [0-9] groups. Anything shorter than three digits fails the mask, which blocks legitimate small order quantities.

My fix is to make every digit after the first optional: "[1-9][0-9]?[0-9]?[0-9]?". That keeps the leading digit non-zero, caps the length at four characters, and matches 1 through 9999. I thought about a quantifier such as "[1-9][0-9]{0,3}". It says the same thing, but the existing masks are written as explicit character classes with "?", and I'm not sure the DevExpress RegEx mask engine treats counted quantifiers well with Optimistic autocomplete. The expanded form fits the current style and is clearly within what the mask already supports. I'm keeping the other mask properties as they are: AutoComplete Optimistic, IgnoreMaskBlank false and ShowPlaceHolders false. I'm also changing the doc comment so it says one to four digits, 1 to 9999.

Edge cases: a single "0" or a leading zero such as "05" is still rejected, which matches the stated intent. Because IgnoreMaskBlank is false, blank input is probably still treated as incomplete, which is how it behaves now. With Optimistic autocomplete and all trailing groups optional, the editor should no longer hold the user at an incomplete state after one digit. That is worth checking by hand. Any code that validates these values separately should be looked at, for example a check that min ≤ warn ≤ max or a lower bound of 100 in the save logic or in the database. I can't confirm such checks exist, so they still need a look, and the same applies to any other form that reuses the same mask.

A test, even a manual one, should confirm that each of the three fields accepts 1, 99, 100 and 9999. It should also confirm that each field rejects 0, a leading zero and a five-digit value, and that the saved values round-trip unchanged.